The assault rifle keeps firing at zero ammo: holding fire drops the counter to "Ammo:-1" instead of stopping at "Ammo:0". Separately, the single-shot path never puts a metal impact on ammo boxes, while automatic fire does. Both should behave consistently.

Right now the automatic fire loop in RiflesAssault checks Balas >= 0 before firing. When Balas reaches zero, one more shot still goes off, and the counter goes to -1, so the ammo text shows "Ammo:-1". The fix is to require Balas > 0, so the last round brings the text to "Ammo:0" and firing stops there. The existing comment already names this off-by-one, so I'm fixing the comparison rather than adding a clamp after the decrement. A clamp would still play a shot and spawn effects with nothing in the clip.

The second problem is in the single-shot path. Its hit branch compares the collider tag to "Municiones", but automatic fire checks "Municion". Ammo boxes probably use "Municion", since the refill trigger expects that tag too. So a single shot never spawns the Metal impact on them. I'll match the tag to "Municion" and drop the stale comment.

Tests should pin down three things. Holding fire with a few rounds ends at "Ammo:0". Firing stops at zero. A single shot at a "Municion" target adds one Metal impact.